The SDK model classes no longer build against the server core model. The core types now live under the DalsaTix.Core.Model namespace, but the scan capture activity settings and several sibling SDK classes still refer to them through partial qualifiers such as Server.Core.Model and Core.Model, which no longer resolve. The SDK should compile against the current core model again. Conversion to and from the core model must behave exactly as before. The data contract names and namespaces must stay the same, so existing clients and serialized settings keep working.

ScanCaptureActivitySettings in the SDK mirrors the server's ScanCaptureActivitySettings. It implements ICoreModelConvertible over the core ActivitySettings. ConvertToCoreModel creates a core instance, lets the base class fill the shared members, then copies the scan-specific members. ClassificationGroup, SeparationProfile, BarcodePatchcodeProfile and DefaultScanVrsProfile are copied only when non-null. ScanVrsProfiles is copied only when it is non-null and non-empty. Several short values are cast straight to core enums. ConvertFromCoreModel goes the other way, starting from an `as` cast to the core scan settings type. Every core type in this file is written as Server.Core.Model.something, relying on that prefix resolving from the enclosing namespace.

The cause is the namespace of the core model. Its types are now under DalsaTix.Core.Model, so Server.Core.Model binds to nothing and the class fails to compile. Every reference in the file has this problem: the interface argument, the override signatures, the `new` expressions (including ScanVrsProfileIdentityCollection), and the casts to ClassificationGroupIdentity, SeparationProfileIdentity, BarcodePatchcodeProfileIdentity and ScanVrsProfileIdentity. The enum casts to ClassificationGroupLevel, RenditionLevel and ScanCaptureOption are affected too. The same pattern appears in the separation/classification and validation capture settings. SpaPackageImportOptions has it with the shorter Core.Model prefix across its internal import collections. Any other SDK class that reaches into the core model probably needs checking as well.

I considered adding a using directive for the core namespace, but that does not work here. The SDK and core sides share class names: ActivitySettings, ScanCaptureActivitySettings and the identity types. A plain using would make ActivitySettings ambiguous, including as the base class. An alias would work, but it would be a second convention on top of the qualified form the file already uses. So I write every reference as a fully qualified DalsaTix.Core.Model name. That is a mechanical, one-for-one replacement that leaves it clear which side of each conversion a type belongs to.

Nothing else about the conversions changes. The mapping stays as it is. PageRenditionLevel still maps to RenditionLevel, and ScannedImagePageRendition still maps to PageRendition. The enum casts are still direct, with no range checks. The null guards and the empty-collection check on ScanVrsProfiles stay. The `as` cast in ConvertFromCoreModel keeps its current behaviour, because I am keeping this change to namespaces only. The DataContract name and namespace string on this class stay untouched, so the serialized shape is unchanged. In the validation settings I will check how its contract namespace is declared, so that all the capture settings classes end up with the same namespace value.

Beyond this file, each sibling settings class and SpaPackageImportOptions needs the same substitution. The project reference to the core assembly should be checked too. XML doc cref attributes that name core types, like the ExtractionCaptureActivity reference in the validation settings, also need updating, or they will produce documentation warnings.

For tests, the first check is that the solution builds. After that, a round-trip test for ScanCaptureActivitySettings should convert a populated SDK instance to the core model. It should confirm the result is the DalsaTix core ScanCaptureActivitySettings, with identities, enums and the renamed rendition members mapped correctly. It should also confirm that an empty ScanVrsProfiles collection leaves the core default alone. Converting the core object back should reproduce the original values. A serialization check should confirm the data contract name and namespace are unchanged.